The one-line description of an object shows its position ("@" plus coordinates) wherever its Transform happens to fall among its components, usually before the text or sprite. Descriptions such as a moving credits text should read name, content, then position, so the output stays predictable and tests can match it.

Right now the describer walks the object's components through an else-if chain: text, sprite (Image or SpriteRenderer), animator and Transform. The Transform branch adds "@" plus the position when x or y is non-zero. So the position lands wherever the Transform sits in component order. That is probably first, which puts "@(…)" ahead of the quoted text. An expectation like `TextoCreditos "Créditos" @(0, 41.` cannot match that. The position is also tied to a component type check rather than to the object itself.

I'll drop the Transform branch from the loop. After the loop, I'll read `o.transform.position` directly, with the same non-zero x-or-y condition, so position is always the last part. Objects at the origin still show no position, and z still plays no part in the check. A test should pin the order: a moving credits text reports its text and then its position, both in the same change line.